The message built for a new insertion fails now that `TransDate` may have no value. The notification should still be produced when the date is missing, leaving the date blank. When a date is present, it should keep the same long "dddd, dd MMMM yyyy" format, so recipients see no difference.

The message builder appends `TransDate` through `ToString("dddd, dd MMMM yyyy")`. That only works on a plain DateTime. The model probably now declares `TransDate` as nullable, and Nullable<DateTime> has no format overload, so this call no longer compiles. A null date also has nothing to format. Several other message and grid builders in the project have the same pattern on dates and foreign keys. Those need the same treatment so the build passes.

I'll use the null-conditional operator so the format runs only when a value exists. A null date then renders as an empty string inside the interpolation. I considered `.Value`, but it would throw on a missing date. I also considered wrapping the line in a null check, as `Notes` and `SysRef` are. I prefer that the TransDate label always appear, even if blank. A test should check that a null date yields "TransDate: " directly followed by the line break. It should also check that a set date still prints its full weekday, day, month and year.